Every array-dimension check in the optimisation wrappers (e04mf, and both places in e04nc that check arrays a and c) throws SelteRia with the bare number -4000 as its error code. The same literal appears in the dimension checks of many other wrappers. Callers who want to tell a bad array shape apart from other failures must compare against this unexplained magic number. We want these failures to report a named, self-describing error kind, used the same way in every wrapper. Messages and the conditions that trigger them should stay exactly as they are.

Right now each wrapper checks array sizes by hand before copying the caller's data into a transposed buffer for the native routine. In e04mf, array a is compared against lena and b_length. In e04nc, c is compared against lena and b_length, and a against c_dim1 and lenu, with a second a check further down guarded by `a.Length != 0 || lenu != 1`. Each check throws new SelteRia(message, -4000). The messages say whether the first or second dimension is too small or negative. The code is always the raw integer.

That literal is the problem. Nothing in the source says what -4000 means, so the meaning lives only in the message text and in whatever convention callers have worked out. The other wrappers repeat the same literal in their own dimension checks, including a shared helper that takes the array name. A typo in any one place would pass unnoticed. I want every one of these throws to pass SelteRiaType.InvalidDimension so the intent is stated where the error is raised.

I could introduce a shared integer constant, or route e04mf and e04nc through the helper that already does the four checks with an array name. The helper is tempting, but these sites differ slightly. Some wrap only the length comparisons in the emptiness guard and run the negative checks outside it. Folding them into the helper would keep the order of checks, which matches the helper's, but could change which of them run for an empty array. A plain constant would still leave the code untyped at the call site. Switching the argument to a named error kind keeps each check's structure, condition and message untouched, and the type documents the category. Before relying on it, I need to confirm that SelteRia has a constructor accepting SelteRiaType. Whatever integer code the exception exposes afterwards should probably still read -4000, so existing callers that compare numbers keep working. I need to check that mapping rather than assume it.

Edge cases stay as they are. The less-than-required comparisons still sit inside the guards on Length and the second-dimension size, so an empty array with the sentinel size of 1 still skips them. In these wrappers the negative-size checks still run after the length checks. I am not reordering anything, only changing the code argument. The trailing double spaces in the "is negative  " messages also stay, since callers may match on the text.

Consistency matters more than this one file. Other wrappers throw the same literal from their a, fjac and vert checks, and from the shared helper. They all need the same substitution at the same time, or the library would report one failure category two ways. After the edit I should search the project for any remaining -4000 or "- 4000" passed to SelteRia, since the spacing varies between files. Any catch sites or documentation that mention the raw number probably need a look as well.

A test should call e04mf and e04nc with an a array whose first dimension is smaller than required, and do the same for c in e04nc. Each case should check that a SelteRia is thrown and that it carries the invalid-dimension kind. It should also confirm that any numeric code it exposes is unchanged and that the message text is identical to before. One more case should pass an empty a with lenu equal to 1 to confirm the guard still skips the length checks.